In the gauge chart's label layout code, the empty-caption check calls a Java-style string helper through the unclear name `zYuZ`. That makes the code hard to read and keeps it out of step with the rest of the project, where that helper is being given a readable name. The checks should read clearly and behave exactly as before.

In GaugeChart, two branches of the label-placement logic test whether a label's caption is empty by calling `zYuZ.length(label.getCaption()) == 0`. The first branch is around the first label loop and the second is in the later one. When the caption is empty and the preceding condition does not hold, placement goes on to test `dirX <= 0d`. The `zYuZ` name says nothing about what the class does. Other files in the project are moving the same helper to `JavaStringMethods`: one file aliases `JavaStringUtil` to it, and callers of `equals` are being switched. So I point both calls here at `JavaStringMethods.length` and keep the comparison with zero.

I see no benefit in inlining a C# check such as `string.IsNullOrEmpty`. The helper's null handling may differ from that, and a pure rename keeps behaviour identical. Both occurrences in this file need the update. Any remaining `zYuZ` references elsewhere still need a look so nothing is left unresolved. A test should confirm that labels with an empty caption still take the same placement path as before.